The code that turns a physics material name into a ground type and ground material stores the two parsed pieces of the name in locals called str1 and str2. Anyone reading the chain of string comparisons has to trace back to the Substring calls to learn which piece is which. The same problem shows up in the impulse helpers, where a value called num is really the relative velocity along the axis. The wanted result is descriptive names throughout, so the parsing and impulse code read clearly, with no change in behaviour.

Right now the material-name parsing finds the first underscore (splitIndex1) and the next one after it (splitIndex2). When both exist, it takes the text between them as str1 and everything after the second underscore as str2. str1 is compared against "road" and "offroad" to set groundMaterialType. str2 is compared against "asphalt", "dirt", "cobblestone", "grass", "gravel", "sand" and "cement" to set groundMaterial. The logic is fine; the names just say nothing. I'll rename str1 to groundTypeName and str2 to groundMaterialName, because those names match the GroundMaterialType and GroundMaterial values each one feeds.

I'm keeping this a pure rename. I won't reshape the if/else chains into a switch or a lookup table, even though that would tidy things up. Either would widen the change and make it harder to confirm that nothing behaves differently. The details that must stay exactly as they are: both locals still start as null, the defaults stay Road and Unknown, and "cobblestone" still maps to Dirt. The split-index checks and the Substring bounds are untouched. Both variables are declared and used only inside this block, so nothing else refers to them.

In the other physics file, the two impulse helpers each compute the dot product of the converted axis with a velocity at a point. One uses a single body's point velocity and the other uses the difference between two bodies'. I'll rename num to relativeVelocity there, which makes the impulse expression, -relativeVelocity * invDenominator, read as what it is. No new tests are needed because behaviour doesn't change. At most, an existing test that parses names like "_road_asphalt" or "_offroad_cobblestone" should still give the same type and material.